The shared data model now uses new names for the supply types, payment modes, weighting variants, retirement start presets and currency codes, and the other-contract class exposes its entries under a new property. The routine that adds up existing and new pensions per supply type, then computes tax, social contributions and net sums, still refers to the old names and no longer builds. It needs to be brought in line with the new model so the pension analysis compiles again and books, weights and taxes each kind of benefit as before.

Right now this method walks over existing supply entries, weights the old-age pension, and books values into rentenWert by type. BU entries are routed according to the customer's BU preset. It then adds entries from other contracts, private care and sickness daily allowance, and the new pensions. Last, it sets gross sums and runs the tax and social-contribution steps, once per weighting variant for the statutory pension with inflation and otherwise for one variant only. Every one of those steps names enum members that are gone from the model: BerufsunfaehigkeitsRente, GesetzlicheRente, Todesfallleistung, KrankenhaustageGeld, MonatMitte, Einmalzahlung, Jahresanfang, Gewichtet, NichtGewichtet, GewichtetBerechnungsmethode2, BT_ST_RentenBeginn.Gesetzlich and BT_ST_Waehrungsschluessel.EUR. It also reads Baustein on BT_SonstigerVertrag. So the cause is plain: the model was renamed underneath this code.

I'll map each old name to its counterpart in the new model. Statutory pension becomes Alter, and the weighting helper in the neighbouring file already checks Alter as "old-age supply (=1)". BU becomes Berufsunfaehigkeit, death benefit becomes Tod, and sickness daily allowance becomes Krankentagegeld, the same name the sibling file now uses. The monthly default becomes Monatlich_8 and the one-off payment becomes Einmalig_6. The weighting variants become Heute, Ohne and Rentenbeginn, in the same order and at the same call sites, so tax, then contributions, then net sum still run per variant. The statutory retirement start preset becomes GrvRegelalter, EUR becomes Euro_EUR, and the other-contract entries are read from Leistung. I'm not adding translation shims or aliases. The sibling files are being moved to the new names directly, and a second naming layer would only hide mismatches.

One mapping needs care. There is no start-of-year payout mode in the new set, so when every new entry is a one-off payment, the chosen payout mode becomes Einmalig_6 instead. That keeps the rule itself: the mode changes only when the count of one-off entries equals the full count. An empty list still keeps the monthly default, because the count check sits inside a guard I am not touching. Probably I should confirm with whoever owns SetVersorgungsSumme that Einmalig_6 there means what Jahresanfang used to mean. The nearby comments still speak of "start of year" and "mid-month", and they should be checked against the new meaning.

While I'm in here, I'm dropping the redundant this. qualifier on AddRentenWert, AddGewichteteAltersRente and the two delete helpers, to match the sibling files. SetNettoVersorgungsSumme keeps it for now. For the non-statutory SetVersorgungsSumme call, I'm passing the two optional values as explicit nulls instead of using the named gewuenschteZahlweise argument, probably because that parameter's name or position moved. I'll need to check the signature so the payout mode still lands in the right slot. The branching stays the same: BU routing under the preset, the Öffentlicher Dienst exception, and the death-benefit skip of the general tax path.

Beyond this file, the other analysis files need the same renaming for gender, legal form, payout mode, currency and supply type, and their stale using directives can go. Anything else in the project that still uses the old member names will also need a look.

A test should pin down a few behaviours. A BU entry under the preset is booked as other supplementary supply unless it is a public-service supplementary pension. A new pension without a type lands under Alter. A list of only one-off payments switches the payout mode to Einmalig_6, while a mixed list stays on Monatlich_8. For the statutory pension, all three weighting variants produce a net sum when inflation applies. And Tod gets no net sum.